Several public members of BKUtility have misspelled names. SetMiniute and GetMiniute should be Minute, and parameters nAlphaVlaue and nPlyaer should be Value and Player. The typos make the API harder to find and read. They should be corrected so the names are spelled properly, with no change in behaviour.

BKUtility exposes SetMiniute(byte) and two GetMiniute overloads, and InitTimerRelation calls SetMiniute(60). GetAlphaPercent takes a parameter named nAlphaVlaue, and one GetMiniute overload names its parameter nPlyaer. This is a naming fix only. I rename the methods to SetMinute and GetMinute, and the parameters to nAlphaValue and nPlayer. The bodies stay as they are: GetAlphaPercent still computes 0xff*value/100, SetMinute stays empty, and the one-argument GetMinute still returns 0. I update the internal call in InitTimerRelation.

I could keep the old names as wrappers that forward to the new ones. That would keep two spellings alive, so I rename outright. Because these are public methods, every caller elsewhere in the project has to move to the new names, and I still need to search for and fix those calls. Parameter renames affect only callers that use named arguments, which is probably none. A build with no remaining references to the old spellings is enough to confirm the change.